On the fund allocation transfer screen, typing a percentage into one fund's field misbehaves once the list scrolls. Values show up in the wrong rows, and an edit can change the percentage stored for a different fund. The running total can also be recalculated several times for a single keystroke. Each fund row should always show its own saved percentage, blank when it is zero. Each edit should update only that fund's entry and be handled once. The allocation total then reflects what the user actually entered.

In the adapter's bind method, every call sets the fund name, ticker and market value. It then subscribes a new lambda to edtAllocPercentage.TextChanged, and a further handler below does the same. Those lambdas capture the `position` argument and write to listWithPercentage[position]. The percentage field's text is never set from the model during binding.

RecyclerView reuses holders, so this causes three problems. A recycled row keeps whatever text its EditText last held. Handlers pile up with each rebind, so one keystroke runs several of them. The older handlers still hold stale positions, so an edit lands on another fund's entry and the sum shown by InvstTransferFundAllocationActivity goes wrong.

I'll set edtAllocPercentage.Text from listWithPercentage[position].Percentage on each bind, using an empty string when the value is not above zero. A HandlersAttached flag on the holder makes sure the subscriptions happen only once per holder. Because the lambdas now outlive the bind that created them, they must look up myHolder.AdapterPosition at the moment of the edit instead of the captured `position`.

Unsubscribing the old handler and resubscribing on each bind would also work, but anonymous lambdas make that awkward, so a flag is simpler. Setting Text during bind will fire TextChanged once the handlers exist. That write just stores the same value back, which should be harmless, though the sum update and any activity callback will run on every bind and that needs a check. AdapterPosition can be NoPosition (-1) while a row is detached, which would throw on indexing. I should confirm whether the try block covers that case or add a guard.

A test should fill a long list, enter a value in one row, scroll so holders are reused, and check that each row shows its own value. It should also check that the total changes once per edit.